For a user with no Facebook link, the Friends slide should ask them to link Facebook and offer a share option. Checking it should turn on publishing Evlenia posts. Linking should fill the friends row, and the new link should be saved on the user's account.

The empty-preset test signs in as u1003, opens My Watchlist, and checks that the "No Content Watchlist" message shows with no film row. The same user has no Facebook link, so it is a good fit to extend that test into the Friends flow rather than write a new setup. It walks through My Ratings, Channels, Community and Suggested to Friends, waits for "Link Facebook Button", and clicks "Share Checkbox". Then it sets SignInService.facebook.account and links.

The test should pin down three things. The checkbox sets EvleniaPrefs.instance.publishEvleniaPosts. The Film Rotor 0 row ends up showing the people row with Ann selected. The backend store sets facebookCode for u1003 to 4. The screen dump also matters: today it lists any enabled UISprite, even one faded to alpha 0. A hidden checkmark or button would then look shown, so it should only list sprites with alpha above zero.